Tapping at the very right or top edge of the image can make the colour reveal target a pixel just outside the mask. Also, the final full-size pass does not seem to use the same radius the animation grows to. Every tap, including edge and corner taps, should end with the whole image revealed.

GrowFilledCircle turns the normalized tap position into a pixel origin by rounding normCoords times the mask's width and height. When a coordinate is exactly 1, this gives width or height, one past the last valid column or row. FillCircle then probably indexes maskTexturePixels out of range, or wraps into the wrong row. I will cap each origin at width - 1 and height - 1. That keeps the rounding behaviour everywhere else, so I don't need to change how normCoords are produced. I won't add a lower clamp unless the caller can pass negative values, which still needs a look.

The closing fill is there so every pixel is set, even if the last eased frame stopped short. It currently passes maskTextureSize as the radius, but the animation grows toward maxRadius. From a corner origin, a radius equal to the texture size is probably not enough to reach the opposite corner. Using maxRadius makes the last pass match the growth target. A test should tap at (1,1) and (0,0) and check that the coroutine finishes without error and that revealFinished ends with every mask pixel filled.